Disposing an FdoXmlFeatureHandler wrapper (and other wrappers such as XmlSerializable) always destroys the native object, even when the wrapper was attached without ownership. Native objects owned elsewhere then get freed out from under their owner. Disposal should destroy only native objects the wrapper actually owns.

Today Dispose(bool) in the FdoXmlFeatureHandler wrapper checks Disposed, fetches the pointer with GetImpObj, calls FdoXmlFeatureHandler_Dtor unconditionally, then calls Detach. Attach in the Disposable base takes an autoDelete flag, so a wrapper can hold a native object without owning it. Dispose never consults that flag. A borrowed object is therefore destroyed, and its real owner probably frees it a second time. I want Dispose to consult the ownership state, so I'm exposing m_autoDelete through a protected AutoDelete getter on Disposable. That way subclasses don't each track ownership themselves.

I'll guard only the destructor call with AutoDelete and keep Detach unconditional. That way even a non-owning wrapper clears its handle and can't be used again, and a second Dispose still does nothing because of the Disposed check. XmlSerializable gets the same guard around FdoCommon__delete, and other wrappers with the same pattern still need a look. A test should check two things. A wrapper attached with autoDelete false must leave the native object alive after Dispose. An owning wrapper must still destroy it exactly once across repeated Dispose calls.